The sales-slip list form for outbound stock still calls the old user, business-layer, message and resource helpers. The rest of the module now runs on the shared framework for the current operator, rights, database access and the sales-slip business object. This form therefore no longer matches its neighbours. It should behave as before on the new framework. It lists approved slips, limiting them to the operator's own unless the operator may see all departments and warehouses. It opens drafts and views approved slips with the same state and busy checks and the same warnings.

Right now the form reads the current user from My_System.当前用户. It adds the own-slips filter only when the user ID is non-zero and 只看本人单据 is set. It runs its list query through Bll.Bill_InOut_Mid.Query with a db_Piao_Out instance. Slips for opening and viewing come from Bll.Bill_InOut_Mid.Get_销售票, cast to o_Piao_Out. The code then checks FSalestate against the strings "0" and "1" and keys the busy check and the state loaders on FPiaocode. Warnings go through Msg.Warning, and the 16 and 48 icons are fetched with Common.Common.GetFromResource.

The neighbouring form code now uses other calls. It reads the operator from global_Set.sNowOperatorID, checks rights through biz_Right.os_NowOperatorRights.HaveRight, runs SQL through Frame.Database.base_db.dbFunction.GetDataSet, and loads slips with biz_Piao_Out.Query_oByID. The slip object exposes 票状态, 销售票ID and 票号 rather than FSalestate and FPiaocode. This file has to follow the same conventions, so I am porting it onto those calls instead of keeping a thin adapter around the old ones. An adapter would keep two ideas of "current user" and "slip state" alive side by side.

For the list filter I am copying the draft-list condition the other form code uses. It adds the FMakeid filter when an operator ID is set and the operator lacks the 单据类 / 都可查询所有部门全仓库 right. So the decision about seeing everyone's slips now depends on a right rather than a per-user flag. The operator ID is a string, so I convert it with Frame.DataType.strToInt before appending it to the SQL. If the ID were not numeric, strToInt probably yields 0 and the filter would match nothing. That looks acceptable, though I still need to check what strToInt returns. The date options and the ordering by FOutdate stay as they are. Only the execution call changes.

For opening and viewing, the state comparison becomes 票状态 against FrmState.新增 for drafts and FrmState.审 for approved slips. The warning text concatenates 票状态, so the user sees the enum value rather than a raw code. The busy check via Parameters.My_System.忙状态控制.TestBusy_票 is now keyed on 销售票ID instead of the slip code. Other callers that mark a slip busy need to key it the same way, or this check would never see them, and that still needs a look. The three State_PiaoOut entry points move to Set_初始化为_未保存, Set_初始化为_已保存 and Set_初始化为_已审核, the last two taking the slip ID. Messages switch to plain MessageBox.Show with the same text.

The icon loading now goes through Stock.Properties.Resources.ResourceManager.GetObject("_16") and ("_48") with a cast to Image. ColorDepth is still set before any image is added, so the existing images are not discarded. If a resource name were missing, GetObject returns null, and that would surface when the image is added to the list.

Tests should pin down several things. The approved list adds the FMakeid filter when the operator lacks the right and omits it when the operator has it or no operator is set. Opening a slip whose 票状态 is not 新增, or viewing one whose state is not 审, shows the state message and reloads both lists. A slip that has been deleted in the meantime shows "未找到此销售单" and reloads the relevant list. A busy slip is refused with the computer count. Both icons load into imageListMain.